The LPG-3x00 pump in its BM variant cannot be synchronized in the Pump3x00 editor plug-in, although the matching DGP BM variant and the other 3x00 SD/RS pumps can. Users pairing an LPG BM pump need it to appear as a synchronization partner like its siblings.

The plug-in keeps a static string array, s_SynchronizablePumps, that lists the pump identifiers treated as synchronizable. It covers the LPG and DGP families in their SD and RS forms. For BM it lists only "Mivotor.PumpDGP3X00BM", with no LPG counterpart. Anything not in the array is probably left out wherever the editor offers or checks synchronization, so an LPG BM pump gets dropped.

The simplest fix that matches how the code is built is to add "Mivotor.PumpLPG3X00BM" to the array next to the DGP BM entry. I'm not adding a pattern match on "3X00" or a separate check, because the list is explicit on purpose. It mixes display names and type IDs from more than one vendor, and matching on a pattern could pull in pumps that were never approved for sync. I still need to check that the exact identifier string matches what the LPG BM driver reports, since the comparison is probably exact and case-sensitive. A test should confirm that "Mivotor.PumpLPG3X00BM" is now treated as synchronizable and that every existing entry still is.